Two scene tests are weaker than the behaviour they claim to check. The start-scene button ordering check lets two condition buttons share a y position and still pass. The options menu test never checks that a registered entry is cleared after a level change. Both should fail on these regressions.

The start-scene test reads the y position of each condition button, sorts the values and compares them with the originals. That catches buttons in the wrong order, but ties sort cleanly. If two conditions are drawn at the same height, overlapping, the test still passes. The fix is to compare against the sorted and de-duplicated sequence. Any repeated y then makes the lengths differ and the test fails, so the buttons must sit at strictly increasing heights. I keep the existing label checks as they are.

The options menu test registers an entry, clicks it and confirms the callback receives it. It says nothing about the entry's lifetime. A scene-scoped entry that stays in the static `OptionsMenu.entries` after the scene changes would leak into later scenes. So after the click I load `DioramaInfo.SCENE_COMPLETE_HEALTHY` and assert that the entry is no longer in `OptionsMenu.entries`. This probably depends on the menu clearing its entries when a level loads, which still needs a look.